In a method's compound table, the ISTD name column stays empty after a target is assigned an internal standard. Code that follows the target-to-ISTD link from a target compound does not reach its ISTD row. The link needs to lead from a target to its own ISTD.

The TargetCompound_ISTDCompoundID relation currently uses (BatchID, SampleID, CompoundID) as its parent columns and (BatchID, SampleID, ISTDCompoundID) as its child columns. So the ISTD row is the parent, and navigating from a target's side does not land on its standard. That is probably why anything bound to the relation, such as the _ISTDCompoundName_ column, shows nothing. I will swap the column sets. The parent becomes (BatchID, SampleID, ISTDCompoundID) and the child becomes (BatchID, SampleID, CompoundID). A target's GetTargetCompoundRows then yields its ISTD. I keep createConstraints false. With that choice, many targets sharing one ISTDCompoundID do not need a unique parent key. CompoundID is unique within a sample, so at most one row comes back.

Every caller that walks this relation now sees the opposite direction. FindRelatedISTDCompoundRow, any column expressions and the round-trip test all need a look. The round-trip test should assert that the compound-1 target's single related row is the ISTD, compound 0. A UI test should assign an ISTD and check that the name column shows the standard's name.